The SortMaterials routine in the materials panel buckets materials by metal colour family and then concatenates the buckets in a fixed display order. Right now the buckets are called list through list12, plus list14 for the result, so nobody can tell which list holds which colour or check the display order without tracing every branch. I want the routine to read clearly, with each bucket named for its colour family, so the grouping and order can be reviewed and adjusted safely. Sorting behaviour and output order must stay exactly as they are.

SortMaterials walks the incoming materials and checks each one's Family against MetalFamily values in a fixed priority: White, Violet, Pink, Orange, Red, Blue, Yellow, DarkBlue, Green, Brown, Black. A material goes into the bucket for the first family it contains. Anything matching none of them falls into a catch-all bucket. The buckets are then appended to a result list in a different order: Violet, Pink, Green, Orange, Black, Yellow, Blue, Red, Brown, DarkBlue, White, then the catch-all. That result is returned as an array.

The trouble is the names. The buckets are list, list2 and so on up to list12, and the result is list14. There is no list13. The numbering also doesn't follow the branch order, because the Red branch fills list6 and the Blue branch fills list5. So reading the concatenation tells you nothing until you map each number back to its branch, and that mix-up around 5 and 6 is exactly where a future edit would go wrong.

My plan is to rename each bucket after the family its branch tests: white, violet, pink, orange, blue, red, yellow, darkBlue, green, brown and black. The fallback becomes untagged and the result becomes sorted. I'll map each name from the branch that writes to it, not from the declaration order. That way red is the list the Red branch fills, even though it was declared sixth after what was fifth. The declarations can stay in their current slots, which keeps the edit purely a rename.

I also considered replacing the whole thing with a dictionary keyed by MetalFamily, or an order table combined with OrderBy. That would be shorter, but it would risk changing behaviour in two places. First, the if/else chain puts a material with several families into the first match in branch order, while display order is a separate sequence. A table-driven rewrite would have to keep both orders distinct, and that is easy to get wrong. Second, the bucket lists keep materials in input order within each group, and any replacement would need to keep that too. A plain rename keeps all of this intact with zero logic risk, which is what the task asks for.

The edge cases are unchanged by construction. Empty input still returns an empty array. Multi-family materials still land in their first-matching bucket. Unknown families still go to the end. The method is private and static, and its signature stays the same, so I expect no callers need to change. I should still search for list14 and the other names in case a comment elsewhere mentions them, though they are local variables.

A test should pin down the current output order: one material per family, fed in shuffled, must come out as Violet, Pink, Green, Orange, Black, Yellow, Blue, Red, Brown, DarkBlue, White, then untagged. It should also check that a material tagged both Red and Blue sorts with red, since the Red check comes first. It should confirm that materials of the same family keep their input order. Running that test before and after the rename proves nothing moved.